Physics layer numbers and the drone crash damage are written as bare literals all over the gameplay scripts: 8 for the drone, 9 for player bullets, 10 for enemy bullets, 11 for enemies, 14 for the mission area, and 50 for drone-into-explosive-building damage. Nobody can tell what a check like "layer == 9" means without tracing it, and renumbering a layer means hunting down every copy. I want these values named and defined once, with behaviour unchanged.

In BuildingController, Start puts the building on layer 11. OnTriggerEnter and OnCollisionEnter both treat layer 8 as the drone: they apply Hit(50) only when isExplosive, then call WorldManager.instance.DroneCrashed. Both also treat layer 9 as a player projectile. The same numbers are repeated elsewhere. WorldManager assigns them and uses 9 as the default for ShotBullet and ShotRocket. GameAreaColliderController checks 8. VechicleController checks 9. MachineGunTower fires on 10, and BulletsManager picks its enemy pool when the layer is 10. Because the values are copied into each file, the files only agree because the numbers happen to match.

My plan is a shared Constants class that holds DRONE_LAYER, BULLET_LAYER, ENEMY_BULLET_LAYER, ENEMY_LAYER, MISSION_LAYER and DRONE_DAMAGE. Each script then refers to it, and the default arguments in the ShotRocket and ShotBullet signatures do too, since const values are allowed there. I could use LayerMask.NameToLayer instead, but that is a runtime lookup, it cannot be a default parameter, and it depends on the project's layer names. Compile-time constants keep everything as it is. WeaponController's bare damage and layer names need a look too, because they have to resolve to the same constants. The ad game ID placeholder in WorldManager can move into Constants while I'm there.

There is one risk: every constant must equal its old literal exactly, or collisions quietly stop registering. A test should check that a drone hitting an explosive building still deals 50 damage and crashes, and that a non-explosive building only crashes. It should also check that layer 9 bullets still damage buildings and vehicles, and that layer 10 shots still come from the enemy pool.